The coin-pack purchase tests call the purchase handler directly and never open the shop. As a result, nothing checks that the shop shows a coin pack sold for hard currency, that its card displays the right amount and HC price, or that tapping the card starts the confirm-then-buy flow.

Instead, the tests should drive the real shop screen. The card for a half-storage coin pack should show 500 coins for 5 HC with no bonus badge. A tap should ask for confirmation, and confirming should add the coins and spend the HC. A tap with too little HC left should show the warning, ask nothing and change nothing.

The `Shop` helper already sets up a player with a given amount of hard currency, plus the message box and the simple popup. Two tests sit on top of it. `CoinPackIsBoughtForHardCurrencyAfterConfirm` builds a `ShopItemRelativeSCForHC(0.5f, Coins)` and asserts its `Reward` of 500 and `ItemCost` of 5. It then calls `PurchaseDataHandler.MakePurchase` and confirms, expecting 500 coins and 20 − 5 = 15 HC. `PurchaseWithoutEnoughHardCurrencyIsRefused` does the same with 2 HC and expects the warning popup. Neither test touches `ShopScreen`. So a pack missing from the shop's list, a card showing the wrong text, or an item button wired to nothing would all pass. Separately, `ShopShowsArmySurplusCardAndItsDay` builds a whole shop screen by hand, but only for the Army Surplus card.

I want the coin pack to go through that same screen. Copying the screen construction into a second test would duplicate about twenty lines of node and prefab setup. Instead I'll pull it into a static helper that takes any number of packs and returns the `ShopScreen`, with the Army Surplus card as an out parameter. The two card kinds share most of their parts: item button, name, cost indicator parent, reward text, bonus root and percentage, and best-value root. The Army Surplus card adds `enable_when_running_parent` and `collecting_day_text`, so I'll keep one parts array and concatenate the extras. That needs `System.Linq`.

Each pack gets a `ShopScreenImmediateResourceDataGui` prefab. Every card, the Army Surplus one included, gets a `ShopScreenItemButtom`, and that list feeds `_ItemButtons`. The packs go into `_ItemDataRelativeSCForHC`. Because these cards are priced in HC, the screen also needs `_HardCurrencyCostIndicatorPrefab`, built like the money indicator with a `value_text`. The Army Surplus test then calls the helper and keeps `root` and a `screenObject` taken from `shop.gameObject`, so the rest of that test reads as before.

I'll fold both old tests into one flow rather than keeping a separate refusal test. The player starts with 7 HC. The first purchase costs 5 and leaves 2, which is below the price, so a second tap exercises the refusal without a second setup. It also shows the refusal follows the live balance after a real spend. The 500 figure comes from the relative pack at 0.5, so it probably depends on the storage size `Shop` sets up. I'll assert the rendered text rather than recompute it.

A few details need care. `RebuildGUI` reads `DynamicServerDataHandler.IsSKUMarkedAsBestValue`, and the handler here is a fresh instance. I won't assert on the best-value badge; I'll only check that the bonus root is inactive for a plain pack. The screen has to be active and opened, with frames run before and after `OpenScreen`, so the cards are laid out before I read them. After each click and after confirming I'll run a frame so the box and popup state settle.

The test should pin down several things. The pack card is active, `reward_text` reads "500", and the HC cost indicator's text reads "5". A click opens the confirm box without spending anything. Confirming leaves coins and HC at (500, 2) and shows no warning. The second click opens the warning popup, not the box, and leaves coins and HC unchanged at (500, 2).